The Waffle tokenizer/parser does not accept `!` where an emitter or an assignment may start, so lines using it are not recognised as statements. Separately, after a newline the character position is left one step behind, which puts later tokens and error reports in the wrong place. Both should work correctly.

The check around line 283 asks whether the current token can begin something meaningful: it returns true for a single emitter, for `AssignTo`, and for `ForwardSlash`, `LessThan` or `GreaterThan`. An `Exclamation` token matches none of these, so a line that begins with `!` is rejected even though the grammar now needs to allow it. I'll make `Exclamation` return true on the same branch as `AssignTo`, not add a new separate case, because both are single-token markers. The code that actually consumes the `!` is outside this method and still needs checking.

In the tokenizer's newline handling, the code clears `tokenString`, switches to `Whitespace`, and increments `m_currentLine`, but it returns the token without moving `m_currentIndex` past the newline. The next token therefore starts one character too early. I'll increment `m_currentIndex` there as well. A test should tokenize several lines and check that a token on the second line has the right index and line, and that a `!`-prefixed line parses.